Frozen (ding) monsters misbehave. If a monster is frozen again before an earlier freeze ends, the earlier timer thaws it too soon. A monster that dies while frozen respawns still frozen and tinted. Each new freeze should run its full duration, and respawns should start clean.

Both places that freeze a monster call playForbitAction, set m_bSkillEffect, and start the "delayResume" coroutine with GlobalDefine.F_TIME_DING_EFFECT. One is the method that also calls showDingEffect. The other, further down, also calls setDingColor. Nothing cancels a delayResume that is already running. So a second freeze stacks another coroutine, and the first one still fires on its original schedule and releases the monster early. The fix is to call StopCoroutine("delayResume") right before each StartCoroutine. Stopping by string name matches the string-based StartCoroutine, which is why I use it. That way the latest freeze is the only timer left.

In the reset path, after m_nHp is restored, only resumeMove runs. m_bForbitAction and the ding colour carry over into the new life. I want to call resumeAction and resumeNormalColor when m_bForbitAction is set. Whether delayResume should also be stopped there still needs a look.

A test should freeze a monster, refreeze it partway through, and check that it stays frozen for the full duration after the second freeze. It should also kill a frozen monster and check that it respawns able to act and in its normal colour.